The file tools build their results by passing three bare true/false values in a row. A reader can't tell which flag is which, and swapping "recoverable" with "truncated" would go unnoticed. I want every result in these tools to say plainly which flags it sets, with unset flags left false. Behaviour must not change: each result reports exactly the same error, truncation and recoverability as today.

Today GlobTool creates every ToolResult by position: `true, false, true` for a missing pattern or a pattern with a ".." segment, `false, truncated, false` for a normal listing, and `true, false, false` when matching throws. The order is IsError, WasTruncated, IsRecoverable, and nothing at the call site shows that. The read tool already calls the constructor with only the message and `true` in one place, so at least the trailing flags probably have defaults. For the plain "No files matched" result I want to pass only the message and StructuredOutput. That probably needs IsError to default to false too, so the ToolResult declaration still needs a look. I'd rather use named arguments than add factory helpers like an error or success constructor. Named arguments keep the record's surface as it is and move the meaning to the call sites. Helpers would also need a variant for every flag combination.

Each call has to map one-to-one. Recoverable errors keep both IsError and IsRecoverable. The catch-all exception stays an error but not recoverable. The listing passes the `truncated` local through WasTruncated. LsTool, GrepTool and the read tool get the same treatment, along with any other tools that build results this way. Tests should pin the flags per path: missing pattern and ".." give a recoverable error, no matches gives no flags set but still has structured output, and the truncated listing reports WasTruncated.